Online pay orders pushed to the cashier over MQTT cannot be read yet: there is no model for the pay-order payload, so its amounts, trade number, QR code, title and goods list never reach printing or subscribers. The shared singletons are also unreliable when the MQTT thread and the UI reach them at once, because a second instance can replace the first. Both are needed before cloud ticket printing can work.

The generic singleton in the YunStore namespace builds its instance inside `lock (_sync)` with `Activator.CreateInstance`, allowing non-public constructors, and assigns it without checking again. There is probably a null check before the lock. If so, two threads that both pass it queue on the lock, and the second one overwrites `_instance` with a fresh object. For services that hold a live MQTT client or subscriptions, such as the IoT service and the print utility, that silently drops state. I re-test `_instance` inside the lock and create only when it is null. This keeps the existing reflection-based construction, so classes with private constructors still work. Switching to `Lazy<T>` would also fix it, but it changes the class shape for every derived singleton, and this narrower change is enough.

For pushed pay orders I add a payload class beside the existing goods info. It has string properties with explicit `JsonProperty` names matching the camelCase keys: outBizNo, refundableAmount, refundAmount, transAmount, transTime, merchName, tradeNo, isGoods, qrCode, orderId, termNo and title. Its goods list reuses `MqttPayOrderGoodsInfo`. Amounts stay strings, so the server's formatting survives and an empty value cannot make parsing fail. The print queue and the event subscribers still need to consume this model. Tests should check that concurrent `GetInstance` calls return one object, and that a sample payload with goods deserializes with every field populated.